The role-type property on Cls_NetInfo is called `_NameName`. The name says nothing about what it holds, so it reads like a typo wherever the device role is printed or checked. It should be named for what it is, the device's role, at every use.

Cls_NetInfo keeps the device's role type in a property named `_NameName`, and the constructor takes a parameter of the same name. Only the doc comment, 角色类型 ("role type"), and the constructor's inline comment say what it is. Any caller printing the device summary ends up writing `role {net._NameName}`, which looks like a mistake. The fix is to rename the property and the constructor parameter to `_Role` so they match that comment. The underscore-prefix style of the neighbouring `_Version` and `_PS` stays. I'm not adding an alias property alongside the old name, because that would leave two names for one value. I'm keeping the position in the constructor argument list, so the existing positional calls still compile.

The assignment keeps its current behaviour: it stores the value unchanged, and null passes straight through. A rename is not compatible at the source level. Every reader has to switch to the new name, including the console printout of device fields and the PacketTests assertion that checks each constructor argument lands in its matching property. The rest of the project probably needs a search for any remaining `_NameName` use.